When no app setting overrides it, the MelvifenStatusUpdateWebServicesService SOAP client falls back to a local stub address that lacks the .asmx endpoint suffix, so calls without configuration fail to reach the stub. The fallback should point at the actual .asmx endpoint so unconfigured runs work.

The constructor sets Url from the AppSettings key SelroLin_wsCalranexReturn_MelvifenStatusUpdateWebServicesService and uses a hard-coded loopback stub path only when that key is missing. The fallback ends at MelvifenStatusUpdateWebServicesService with no extension. An ASMX-style service is addressed by its .asmx file, so the bare path probably resolves to nothing and the SOAP post gets a 404 or an HTML page instead of a SOAP envelope. Environments that set the app setting are unaffected, because the null-coalescing only applies when the key is absent.

The smallest fix is to append .asmx to the fallback string. Host, port and path stay the same, and the configuration lookup stays the same. I could route the stub to accept the bare path, but the client should name the real endpoint. I still need to check whether sibling proxies in the wsCalranexReturn namespace share the same missing suffix. A test should build the client with the key unset and assert that Url ends in .asmx, and check that a configured value still wins.